Across the data model classes, the flag returned from Streaming.readBytes goes by many names (isLocalCopy, alreadyInitialized, newSet, modified, overTake, java) and the comments around it disagree. The naming and comments should state one meaning so readers don't misjudge when cached user fields are reused.

In this reader, when SavedWithVersion is at least 8, _CustomFields comes from Streaming.readBytes with d._CustomFields as the prior buffer, and the out flag is called isLocalCopy. The comment says the bytes "came from the local copy", which suggests a source check. But the logic only reuses d.userFields when the flag is true and r.InternalUse is false, and otherwise sets userFields to null. That makes sense only if the flag means the bytes read are unchanged from the ones held. Other readers use the same flag under names like "modified" or "newSet", which read as the opposite of how they are used. The cause is naming, not behaviour, so I rename the flag to "same" everywhere and reword each comment. Changing readBytes itself is out of scope.

The condition and its outcomes stay exactly as they are. The write paths get the same treatment: the packed-buffer locals (userwr, umW, hM, tfrw) become "packed". The other readers need the same rename too. A test should confirm that cached userFields are kept when the bytes are identical outside internal use, and dropped when the bytes differ or InternalUse is set.